When a text file with no recognised separator (comma, semicolon, pipe or space) is imported into a data grid, the program shows its error message but has already cleared the grid's data rows. The user loses the table they had. A failed import should leave the existing table untouched.

At present the import routine in mdlGeneral sets g.Rows.Count to g.Rows.Fixed as soon as it enters the Try block. That happens before the file is opened or a separator is found. When none of the separators turns up, it shows the MsgBox and then carries on to FillGrid_FromLine anyway, after the grid has already been emptied. I want to move the clearing to after separator detection succeeds. The no-separator branch should close the reader and exit the sub, so the grid stays as it was. It could be tempting to take a snapshot of the rows and restore them afterwards, but deferring the clear is simpler and touches nothing else. Closing the reader before the early exit matters because otherwise the file stays locked.

The test first imports SampleDCP to get a known table. It then imports a temp file that holds only "12" and "34", with a timer closing whatever forms open. It checks three things: that exactly one MessageBoxForm appeared, that the row count is still 12, and that cell (2,0) still reads "0.6".